Running the slot backup restore, manually through the console command or otherwise, can throw when the player has no recovery inventory registered. The restore and the command's before/after stack count should handle that case without crashing. The command should then report that nothing was restored.

RestoreBackup currently reads the player's recovery inventory with pending[player]. It then passes recovery.GetAllItems() straight into backup.CanRestore. If the player has no entry, the indexer probably throws, or the value is null and the call on it fails. The console command has the same exposure: it computes its before and after counts as inventory NrOfItems plus InventorySlots.RecoveryFor(player).NrOfItems(), so a null recovery crashes it too.

I'll route RestoreBackup through RecoveryFor, the same accessor the command already uses. It should then return early when RecoveryFor gives null, alongside the existing CanRestore rejection. I'd rather not invent an empty recovery inventory, because a restore with nowhere to put overflow is better refused. In the command, I'll treat a missing recovery as zero stacks for both counts. Since a missing recovery means nothing gets restored, after equals before and the "No backup restored" message appears. Whether RecoveryFor really returns null rather than throwing for unknown players still needs a look. A test should pin down that a player without recovery gets no restore, no exception, and the failure message from the command.